Several local names in the host error handler and the thumbnail builder say the wrong thing. In the wrong-version handler the host being looked up is called a "previous" host, and the list item loop variable is named `cb`. In `createThumbs`, the loop flag `running` is actually true when the loop should stop, and `countin` hides that it is the thumbs per row. This makes the code hard to read and easy to misjudge when editing. The names should describe what the values really are, and behaviour must stay exactly the same.

`HandleErrorState` looks up the index of the sending `WebClient`'s host with `FindHostbyDomain`, where -1 means no match. On a `WrongVersion` error it fetches that host. It then scans `HostsListView.Items` for the item with the same `Guid`, turns off `AllowReconnect`, and marks the item with a tooltip and an error flag. Nothing about that host is "previous": it is the current sender's host. The loop variable `cb` is immediately cast to `lwListViewItem`, so a name like `cb` suggests a checkbox that is not there. I'll call them `hostIndex`, `host` and `item`.

In `createThumbs`, the flag starts false, the loop runs `while (!running)`, and it is set to true when enough thumbs exist. So it reads backwards. I could flip its meaning to start true and loop while it holds, but that touches the initial value, the condition and the assignment, and invites a mistake. Renaming it to `done` keeps every value and condition as it is, and `while (!done)` then reads correctly. `countin` is the viewer width divided by thumb width plus 5, which is thumbs per row. The existing comment already says so, so `thumbsPerRow` matches it.

This is a pure rename. The zero check that breaks out when `ActualWidth` is still zero stays in front of the division by `thumbsPerRow`, so that guard keeps protecting the stop condition. The `index > 11` threshold, the height comparison and the `-1` check for `hostIndex` are unchanged. I have to be careful to rename every use inside each scope. That covers `host.Guid` and `host.AllowReconnect` in the inner loop, and the uses of `thumbsPerRow` in the zero check and the stop condition. I also need to check that none of the new names clash with a field or property in scope. I expect `host` and `item` are fine, but it still needs a look. Sibling files get the same treatment, for example `s`/`r` to `request`/`response`, `quotx`/`quoty` to `columns`/`rows`, and `m` to `mjpeg`.

No behaviour should change, so a test should pin down the outcomes before and after. A wrong-version error from a known host should mark exactly the matching list item and disable its reconnect. An unknown host (-1) should do nothing. `createThumbs` should produce the same number of thumbs for a given viewer size, and none when the width is still zero. A clean build is the first check that no reference was missed.